The Background panel in the interactive viewer still names its base user control and the help helper by their full Drarovio.Controls paths. That ties the panel to the old Drarovio.Controls namespace. The panel should build with the other viewer panels after that dependency goes away, and keep its behaviour and F1 help.

Today Background derives from Drarovio.Controls.DRAROVIOUserControl. Its Background_HelpRequested handler calls Drarovio.Controls.DRAROVIOHelp.ShowHelp with "Connectivity_Use/Background_Panel.htm", then sets hlpevent.Handled. Both references are fully qualified. So once the project stops relying on Drarovio.Controls, these two spots break, even though the rest of the file does not care where the types live. I'm making the same move in Clarity and dropping stale usings across the viewer files. I want the bare names DRAROVIOUserControl and DRAROVIOHelp to resolve through the file's own namespace or its existing usings. Rewriting the qualifiers to point at some new namespace would only move the coupling.

I still need to check which namespace those bare names actually bind to. I also need to check that no remaining using leaves them ambiguous. The control must keep the same base type so the designer and help plumbing behave as before. A build catches resolution problems. A quick check should confirm that pressing F1 on the panel still opens Background_Panel.htm and marks the event handled.